In the skill-effect target selection, the random-target and all-targets cases both use the unclear local name `target2` for the entity being added to `targetEntities`. Give each variable a name that says what it holds, so the targeting code reads clearly and is easier to maintain.

In the random case, the code picks an index from `state.Random.NextInt()` modulo `allOfTeam.Count`. It reads that entry into `target2`, null-checks it, and adds it to `targetEntities`. In the `SkillEffectTarget.All` case, a foreach over `GetAllAliveEntitiesOfTeam` also names its loop variable `target2`. The name suggests a second target and hides what each variable is. I'll call the random pick `randomTarget` and the loop variable `teamMember`. Each name fits its case, and the two cases no longer share a name with different meanings.

Each variable is scoped to its own braced case block, so there is no clash now and none after the rename. I need to rename every use, including the null check and the `Add` calls. The index arithmetic, the null check and the iteration stay exactly as they are. Behaviour doesn't change, so existing targeting tests should pass unchanged. At most, a test could confirm that the All case still adds every living team member.